In the guild red-envelope list, an entry's random-amount label keeps the "HongBaoTip_28" text after a recycled entry is reused for an unopened envelope (state 0). Unopened envelopes should show their original label text again, not text left over from a previous envelope.

Entry objects are reused as the list refreshes. In the branch that handles non-zero states, the code takes the UILocalize on the label and sets its key to "HongBaoTip_28". When the same entry is later bound to data with m_State == 0, it only toggles buttons: m_BtnOpen on, m_BtnSend and m_BtnShowOther off. Nothing sets the label back, so the overwritten key sticks. I'm assuming that localize component is the one on m_Random. That needs a quick check.

Instead of hardcoding the default key, I'll capture it the first time the entry overwrites it, in m_RandomKey, and only when the field is still null. A second overwrite must not save "HongBaoTip_28" as the original. In the state-0 branch I restore both key and value with Localization.Get, since changing the key alone might not refresh the displayed text. If the label was never overwritten, m_RandomKey stays null and the label is left alone. A test should cycle one entry from a non-zero state back to state 0 and check the label text.